When a dead/gravity load is updated in place, either by copying from another item or by re-running Update with a load case and gravity coefficient, the same load object is appended to the load case's list again. The list then holds duplicates, so one load gets counted or exported more than once. Updating a load should leave exactly one entry for it in the list.

Both update paths end by calling ILoadCase.LoadsList.Add(this). The first copies Values, GravityCoefficient and GravityForWholeStructure from another item. The second sets Values[0] and Values[1] to 0, Values[2] to the gravity coefficient, and sets GravityForWholeStructure. Neither checks whether the instance is already registered. An update modifies an existing load, which was probably already added when it was created, so every update adds another reference to the same object. Anything that iterates LoadsList would then see that load several times.

I'm dropping the Add from both update paths instead of guarding with a Contains check. Registration belongs to creation, and updating should not change membership. What I still need to check is that every construction path really adds the load on its own; a load that was only ever registered through an update would otherwise vanish from the list. A test should create a load, update it one or more times, and assert that LoadsList contains it exactly once.